After a race ends and the race scene unloads, the player car's input handlers stay attached to the shared input asset, which lives longer than the scene. Pressing the accelerator or clutch afterwards still runs code belonging to a destroyed car, and handlers build up each time a race is loaded. The player car should stop reacting to Accelerate and Clutch input once it is destroyed, so that each race sees input only through its own car.

In Construct, PlayerCar attaches four anonymous lambdas to the "Accelerate" and "Clutch" actions of the injected InputActionAsset, for both performed and canceled. A comment there already notes that they are never unsubscribed. Because the asset outlives the race scene, each of those delegates keeps the old car alive after the scene goes. The clutch handlers are the bigger risk: they read rpm, call EngageClutch, and call ClutchReleased on whatever gear shifter was injected into that dead car.

A lambda cannot be detached unless the same delegate instance is kept, so I'll store each one in a field and save the asset reference at construction. Then OnDestroy can remove each delegate from the action it was added to. I could turn them into named methods, as the gear shifter does with ShifterMoveInput. But the clutch-press body has several statements and uses local state, so keeping the lambdas and holding their references changes less. The subscription to _gearShifter.OnGearShift goes in the other direction, from the car to the shifter. Whether it needs removing probably depends on the shifter's lifetime, and that still needs a look. PlayerGearShifter has the same problem with its Move handlers and needs the same cleanup.

A test should finish one race and load the next. It should then send clutch input and check that the first race's shifter Animator gets nothing from it. That confirms no stale handler still reaches objects from the earlier scene.